The shared XML utility class can encode the special characters, but code that works with formula and definition XML keeps needing three more things. It needs to drop the whitespace between tags without touching text content. It needs to tell whether a value is just a CDATA section. It needs to read all attributes of the current element in document order. Each caller now writes these by hand, and the copies drift apart.

Today the class offers encoding helpers such as XmlEncode, which returns null or empty input as is, but nothing for normalising or inspecting XML. I add three small static helpers next to it. The first is a regex replace of ">\s+<" with "><". It removes only runs of whitespace that sit between a closing ">" and an opening "<", so spaces inside text survive. The catch is that whitespace-only element content such as "<a> </a>" also collapses, which the doc comment should make plain. Null stays null. I rejected a round-trip through XmlDocument with PreserveWhitespace off because it would reformat or reject fragments.

The CDATA check trims the value, then uses ordinal StartsWith "<![CDATA[" and EndsWith "]]>", and returns false for null. Because it only looks at the two ends, two adjacent sections would also pass, and that is acceptable for now. The attribute reader clones the navigator, so the caller's position is left alone. A null navigator, or one on a node with no attributes, gives an empty list. I fully qualify List and Regex rather than touch the usings. Tests should pin the whitespace cases, null handling, padded CDATA and the order of attributes.